The electronic-invoicing data access code copies values between database entities and model objects through a property-copy routine that it reaches without saying which one it means. The project wants a single shared copy routine used everywhere, including by the hotel library, which now needs the same copying to load accommodation facilities. Loading invoices with their documents and lines, saving records, and reading certificates, invoice tables and receipts should all go through that shared routine explicitly. Nothing the user sees should change. Field values must still be copied exactly as they are today.

In this class every conversion between database rows and model objects goes through an unqualified CopiaProprieta call. When loading an invoice, it copies the tracked row into datife. Each document becomes a new Datifedocumenti and each line a new Datiferighimovimenti, and they are gathered into freshly built ListaDocumenti and ListaRighi collections, so the returned graph does not hold entities from a disposed context. When saving, the caller's values are copied onto the record before Add, and Id == 0 decides whether the row is inserted. The certificate, the Tabellafe lookups and the Tabellafericevute receipt list use the same call.

Which CopiaProprieta the bare name binds to is probably an inherited or local member. The shared helper on GestioneDB, which the hotel library already calls as Libreria.GestioneDB.CopiaProprieta, is meant to be the single implementation. I want the dependency written at every call site, so that removing or changing the implicit member cannot quietly change what this class binds to. I could keep a small private CopiaProprieta here that forwards to the shared one. That would leave two names for one operation and invite someone to add behaviour to the wrong one, so I qualify each call with GestioneDB instead.

The risk is a difference in meaning, not in syntax. The shared routine must take its arguments in the same order: source first, destination second. It has to match properties by name across differently cased types, such as tabellafericevute to Tabellafericevute and the datife entities to their models. It also has to behave the same when a type has a property the other lacks, and for collection properties like ListaDocumenti. The loader overwrites those collections after copying, so copying them should at least not fail. Id must be copied faithfully, because the insert-versus-update decision after saving reads itemdarec.Id, and the record it copies into is looked up by that same Id. These points still need checking against the shared implementation.

Elsewhere, GestioneDB must resolve in this namespace, so a using directive for Libreria or a project reference may be needed. Any other callers that relied on the implicit member need the same treatment. Once nothing refers to the old member, it can go. In the hotel library, the new facility loader copies each strutturericettive row and then fills in CodiceAzienda, CodiceAttivita and IdSede from the left-joined company and activity, which can be null.

Tests should cover these cases. Loading an invoice with several documents and lines should return new objects carrying the same scalar values, never the tracked entities. Saving with Id == 0 should insert a row holding the caller's values, and saving an existing Id should update that row. Reading a certificate, a Tabellafe and its receipts should produce models equal field by field to the stored rows.